The directory sync provisioning test only checks provisioning into the user provisioning group, where new people are created as users only. Provisioning into the device provisioning group, where new people are created device enabled, has no end-to-end coverage, so a regression there would go unnoticed. The test should run the same scenario against both provisioning groups. In each case it should confirm that the right people land in the matching creates section of the report, that de-provisioning and the final user list are still right, and that a second run does not create Erin Evans again.

Run_Provisioning_CreatesAndDeprovisions is a theory over DeprovisioningAction only. The mapping for "Sales" is always made with BBGroupInfo.UserProvisioningGroupName, so the report is always read from the "nonDeviceEnabledCreates" section. That section is expected to hold Alice Archer, Carol Chen and Erin Evans. The server's user list afterwards shows Alice and Carol were already there, and the doc comment says they are device enabled and only warned about. A second run is expected to leave exactly "Alice Archer, Carol Chen" in that section. The device-enabled path is never exercised.

I want the provisioning group to be a parameter, along with the report section it fills and the names expected there. In device mode I expect "deviceEnabledCreates" to hold only Erin Evans. Alice and Carol are already device enabled, so they probably do not show up as creates there at all. I could make this a full cross-product of action and group, but deprovisioning behaviour does not depend on the provisioning group. So I pair LogOnly with the device group and Delete with the user group. That keeps two rows while still covering both actions and both groups. The expected user lists and the "Bob Baker, Dan Drake" deprovision line stay as they are.

The second-run assertion needs care. An exact match on "Alice Archer, Carol Chen" only fits user mode. In device mode the section is probably empty, so an exact string would differ between rows. What I really want to pin down is that Erin Evans is found on the rerun and not created again. Assert.DoesNotContain on the section's text states that directly for both groups. I should check that SyncSandbox.Users returns an empty string, not null, when a section has no entries, because DoesNotContain would silently pass on null.

The summary comment above the test also needs rewording. It should say Erin is created either device enabled or as a user only, and that Alice and Carol are warned about in that case. It should also say the second run does not create her again, without claiming exactly how she is matched. No other code has to change; the provisioning group constants already exist on BBGroupInfo.